The curve-transfer decorator for the sensor module still refers to status, result and device-code enum members that the shared enumerations and the sequence-execution types no longer offer. The sibling CDI decorators are being moved onto the consolidated vocabulary at the same time. Until this one follows, the decorator does not build. The wanted outcome is that it compiles against the current enumerations and keeps its transfer flow intact: prepare, status polling, config read and write, data write, end-of-transfer reporting, abort handling and the final result. Without it the device's curve upload path is unavailable.

The decorator drives a state machine through `Execute`. States run from `State0_StartGatewayTransfer` through `State20_StopRequest` to `State21_Abort`, and bus callbacks and generated sequence methods feed it `SMCurveStateResult` values. Today it checks `CaStatus.Aborted` and `CaStatus.Failed`, marks errors with `CaResult.InvalidResult`, and reports `CaResult.Failed` or `CaResult.Succeeded` at the end. It then sets `CaStatus.Completed`. The sequences compare device replies against `CaDeviceStatusCode.SuccessfulFinishedCmd` and `FinishedWithError`. They toggle `SequenceExecutionState` between `InSynchronousExecution` and `InAsynchronousExecution` and are tagged with `SequenceSynchronizationType.NoSynchronization`. None of these member names exist in the consolidated types any more, so every reference has to be mapped.

The sibling decorators that change alongside this one point to the target vocabulary. `CaResult.Error` replaces the old failure variants, `SMCurveStateResult.SUCCESS` and `ERROR` are upper case, and abort-like statuses become `CaStatus.Aborting`. I will apply the same mapping here so that all CDI decorators read alike. The alternative is local aliases or a shim enum that keeps the old names. That would hide the divergence and leave this class speaking a dialect nobody else uses, so I am doing the direct rename instead.

The mapping is not one to one, and I need to be honest about what that does. `Aborted` and `Failed` both become `Aborting`, so the `State21_Abort` check turns into the same comparison written twice, `Status == CaStatus.Aborting || Status == CaStatus.Aborting`. It also means that every branch which used to react to a failed status now reacts only to an aborting one. `InvalidResult` and `Failed` both become `Error`. That changes the result-priority rule in `State21_Abort`: a failed status and a failed step now yield the same `Error`. The guard `Result != CaResult.Error` now blocks success after any earlier error, not just an invalid-result marking. The end-of-transfer byte in `Sequence_EndOfTransferW` still sends `0x01` only when `Result` is `Success`, so the device still sees failure whenever an error was recorded. In each sequence both the entry and the exit assignment become `SequenceExecutionState.Executing`. How the framework treated the old synchronous/asynchronous distinction needs a look before I trust that collapse.

The `CaDeviceStatusCode` mapping has to keep its meaning. `SuccessfulFinishedCmd` becomes `NO_COMMAND_ERRORS` in every validation branch. In `Sequence_EndOfTransferW`, `FinishedWithError` becomes `ERROR`, which still routes to `SectionFinished`, and the default branch still fails. `CaDevicePrepareCmdStatus.Successful` becomes `Success`, in line with the alias another decorator adds for that type. `SequenceSynchronizationType.NoSynchronization` becomes `NotRequired` on every proxy attribute. `Execute(SMCurveStateResult.Abort)` used as a "value ignored" entry into State0 or State1 becomes `Aborting`; only the name changes, since neither state checks for that value.

Several edge cases still need care. `State2_GetStatus` compares the incoming result against `Aborting` and forwards it to State0, so the rename has to be applied on both sides. The `Idle` handling in `GetStatusFinished_BusTask` and the version check in the prepare callback are left alone apart from the success name. Other decorators and the enum definitions are changing too. I still need to check whether anything outside this class switches on the old `CaResult` or `CaStatus` members this decorator used to emit.

A test should drive the state machine through a clean transfer and confirm `Result == CaResult.Success` and `Status == CaStatus.Finished`. It should also cover a failed step, which must end in `Error` and send `0x00` in end-of-transfer, and an external abort that enters `State21_Abort`. Device codes other than `NO_COMMAND_ERRORS` in the config and write sequences must produce `Failed`, and `ERROR` on end-of-transfer must produce `SectionFinished`.